Profiles can't be looked up by their OTT profile id. Callers that hold only that id, such as incoming OTT messages or group membership, have no direct way to get the matching profile record. They need a lookup that returns the profile, or nothing when there is no match.

This query class already has static helpers that open an EntityManager, run SQL and return records. It also logs failures with the standard "Exception at WELNEFEN.DB.Manager Layer" message through SQLiteWrapper.DBLogger. Nothing yet selects from PROFILE by OTTProfileId, so I'm adding a static method that takes the id. It runs a parameterised SELECT through EntityManager<ProfileRecord>.ExecuteCommand and returns FirstOrDefault. That gives null when no row matches and the first row if there are several. I'm passing the id as a bound parameter rather than concatenating it into the SQL.

On failure I log at ERROR and rethrow, the same as the method just above, rather than swallowing and returning null. That keeps "not found" separate from "query failed". I have no column uniqueness guarantee, so duplicates silently pick the first row. A test should cover a known id returning its record, an unknown id returning null, and a database exception still propagating after it is logged.